Posting test data rows as a form body works on Windows but fails when the API runs on a host whose line ending is a single LF. The trimmed wrapper text is then off by a few characters, so array parsing fails and failure is reported. The same request should parse correctly on either kind of host.

Today the controller takes the text of the bound body and drops exactly the first 12 and the last 6 characters before prepending "[" and parsing it as a JSON array. A form body shaped like "{[rows]}" binds as {"{": {"rows]}": ""}}, and its text representation probably carries line breaks inside that wrapper. With CRLF line endings the leading part comes to 12 characters and the trailing part to 6. The constants are therefore only right where the newline is two characters long. On an LF host the cut starts one character late and also drops one character too many at the end, which breaks the parse.

Rather than keep hard-coded counts, I express each cut as fixed characters plus newlines. The start is 10 plus one newline. The length is reduced by 14 plus two newlines. Both values use Environment.NewLine.Length, so CRLF still yields the same 12 and 6 and nothing changes on Windows. Searching for marker characters would be more general, but the row text itself can contain brackets and braces, so I keep the positional cut. The earlier BodyCutStart/BodyCutLength trim still runs first and is not touched. Very short content would still make Substring throw. A test should feed the same body under LF and under CRLF and check that both produce the same parsed array.